When a user adds a new medical request (IDES.MEDICAL_REQUEST) from its list, the card that opens is the generic one, which only shows a label and a field for each attribute. The module's real request card should open instead, and what the user types into its number field should be saved on the request. The test for adding a request should check this.

The test for adding a request from the list currently expects list.AddRow() to return IdesClient.MedicalRequestForm. It sets the DateStartBox date box, saves, and checks that DateStart reloads. That class is one of the generic DictionaryForm cards, and those are being dropped from IdesClient. The request should now open ErrorDisplay.RequestItemsForm, so the test has to expect that type and drive that form's own controls.

I'm not sure what the number field in RequestItemsForm is called. So I look it up with Controls.Find("DbcTextField", true). If that finds nothing, I fall back to the single DbcTextBox in a recursive Descendants walk, because the control is probably nested inside panels. The test then sets the text to "12", saves, and reloads the one stored request. It compares Number as a string with Convert.ToString, since the stored value may not be a string. The test should pin down three things: the form type, a save that succeeds (LastError is shown if it fails), and the value reaching the record after a reload. Using SingleOrDefault() and Single() on the two paths means a form with two text boxes fails loudly rather than silently picking one.